The diagnostics tools no longer compile against the updated status and state enums, whose members have been renamed. The conversion helpers that turn a diagnostic's status or state into display text still use the old names. Make them work with the new enums while keeping the exact same text shown to users (ACTIVE, PENDING, HISTORY, PREVIOUS ACTIVE and so on), so screens and reports do not change.

Right now the two converters switch on StatusCode.StatusEnum and State.StateEnum using upper-case members such as ACTIVE, PENDING, PREVIOUSACTIVE and RECONFIRMACTIVE, and turn each into a fixed string, defaulting to "N/A". The enums now use new names. For State the mapping is direct: Active, Pending, History, PreviousActive, PreviousPending and ReconfirmingActive. For StatusCode some names carry a new meaning: the old PENDING becomes ActivePending and the old PREVIOUSACTIVE becomes Inactive, and there is also an InactivePending. I choose these pairings to match the color logic elsewhere, which treats ActivePending as "pending", Inactive as "previous active" and InactivePending as "previous pending". The case labels should agree with that file so the colors and the text describe a record the same way.

I only change the case labels. The strings stay the same because they are user-facing, and the status switch keeps its four cases, so anything not listed still falls to "N/A". Other code that uses these enums probably needs the same renames. The color helper also moves from CPVisibility.Hidden to CPDiagnosticVisibility.NotVisible, and its Black constant changes from -1 to -16777216 (-1 is white as a color int). A test should go through every member of each enum and check the exact string, especially the renamed status members ActivePending and Inactive.